Talking to the guild garage NPC does not wait correctly for the garage manager window to finish. Other guild NPCs hold the interaction until their window is gone, but this one behaves differently. The garage NPC should block the interaction until the garage window is closed and destroyed, the same as the other guild NPCs.

In the NPC-type switch inside the interaction coroutine, the GUILD_GARAGE case creates the GuildGarageManager UI through CommonApiBase.CreateUi and then yields on WhileOpen with its gameObject. The neighbouring cases, such as the guild guardian window and GuildDedicatedMapMenu, yield on UntilGone instead. I still need to confirm what WhileOpen checks exactly. Probably it tracks an open or active state that the garage manager does not report the way the helper expects. If so, the coroutine either ends early while the window is still up, or it waits on a flag that never changes. The garage window is a plain GameObject that gets destroyed on close, so waiting until it is gone fits it.

Switching to UntilGone is the smallest fix, and it lines this case up with the rest of the guild NPCs. I'm not writing a custom wait or adding a callback, because the garage manager is created without a close callback the way GuildGuardianWindow.Create has one. One edge case to check is whether the garage manager ever only deactivates itself instead of being destroyed. If it does, UntilGone would hang. A test should open the garage from the NPC and confirm the interaction resumes only after the window is closed.